After categorising one sheet and then switching to another sheet that has no category block, the add-in still acts as if the new sheet had the first sheet's data range. It should report no data range, so that New Category asks the user to select one instead of working on the wrong block.

The ribbon routine that runs for the active sheet refreshes ActvSheet, ActiveSheetIndex and SheetCodeName. It then walks the workbook's worksheets looking for "Category settings-do not delete". It never clears SheetCodeNameInSettings. That value is probably set later only when the sheet's code name turns up in the settings sheet. So on a sheet with no block, the previous sheet's value survives. DataRange and the rest are then probably rebuilt from another sheet's block.

I could clear it only in the branch where no match is found. But there is more than one way out of this routine, including when the settings sheet does not exist at all. Clearing it to "" right after SheetCodeName is set makes every path start clean. Any lookup that finds the block still fills it in.

A related change ties Undo and Redo to the sheet whose backup they hold, using LastSheetCodeName in RulesValidation. The test should check that a second sheet with no block has a null DataRange, and that clicking New Category gives "Please select Data Range first".